The game's test suite repeats the same multi-step sequences word for word in several tests. Building a block and holding the move power-up on it until the claw takes it appears twice in the move power-up tests. Leaving free build through the pause menu and entering it again appears in more than one test class. Building the 63-person city appears twice in the meteorite tests. The copies can drift apart, and they bury what each test checks. Each sequence should be written once and reused, while every test keeps doing exactly what it does today.

Two move power-up tests start the same way: the one that checks a lifted block can be dropped from the claw, and AMoveStoppedBeforeTheClawIsTouchedLetsTheBlockGo. Each calls LevelTests.BuildAt<BaseBlock> at At(-2f, 0.5f), clicks "Build" and "Move(Clone)", waits half a second, presses on the block, waits a second and releases. A later test in the same file leaves free build by clicking Pause and MainMenu, waits, clicks FreeBuild and waits again. The meteorite tests in another class do the same leave-and-return and also build the same power plant, office and seven houses twice.

In this file I'll pull the claw sequence into a static BlockTakenByTheClaw helper that returns the built block. Both tests still need it to compare or check physics afterwards. PlayFreeBuild and GiveCharges stay in each test rather than going into the helper. The first test gives a charge and clicks Move once before building, to assert the power-up isn't active yet, so setup differs between the two. The helper only owns the part that is truly identical. The leave-and-resume sequence is shared across classes, so it belongs in the common test base as a protected static LeaveAndResumeFreeBuild. That way the meteorite tests can reuse it too. The city builder only serves the meteorite class, so it stays private there as BuildACityOf63.

Order and timing matter in these tests. The claw has to have taken the block before the tests press the claw or click Move again. So the helper keeps every click, the Frames(0.5f) and Frames(1f) waits, and the press and release exactly as they are. It hands back the same block reference. Leaving and resuming keeps both four-second waits, so the autosave has time to come back before the asserts on StartScreen, BlocksCount and the Chopper.

No new test is needed, because behaviour should not change. The existing assertions still pin it down: IsPowerupActive is false and the Rigidbody2D is not kinematic after stopping, the Move charge count drops to 0, the resumed city has 3 blocks and a Chopper, and the population is 63. If any of them starts failing, I have changed a step while moving it, and I need to look at that.